The settings screen's behaviour has no test home of its own. The camera-shake toggle check sits among the run tests, while replay, classic mode, the debug buttons and Back are untested. I want every settings control covered in one place, so regressions in saved preferences are caught.

Right now the run tests include a check that builds a "ToggleShake" object with a ToggleShake component and a "Shake" on/off pair, then taps it. It asserts that PlayerPrefs "disableCameraShakeBurst1" is 1, then creates a player through the Player helper and steps once. Finally it expects useCameraShakeBursts to be false. That is really a settings behaviour that happens to be observed at run start, so it belongs with the other settings checks I am gathering into a dedicated settings test class. I am moving it there rather than duplicating it, so it exists exactly once.

I keep the test body the same, including building the toggle directly instead of loading the whole settings scene. That keeps it isolated from the Back/menu-loader wiring. The catch is that it still needs the player built by this class's Player helper. So the moved copy calls RunTests.Player, and that helper probably has to be made reachable from outside this class. The test must still pin both halves: the tap writes the pref, and the next run reads it and turns shake bursts off.